Sphere selection crashes or picks wrongly in a few corner cases. A sphere that has been registered by ID but has no bundle URL yet breaks the lookup of a sphere by name. An owned sphere ID with no entry in the sphere data throws while the game looks for spheres not yet traveled to, and it can also be handed out after that list resets. Separately, once every sphere has been excluded for visitors, the fallback pick ignores visitor rules. Selection should tolerate these gaps and keep visitor picks consistent.

The name lookup walks sphereData and calls bundleURL.Contains(name) on each entry. A sphere added by ID only has a null bundleURL, so that call throws before the loop reaches any match after it. I will skip entries without a URL. The first URL containing the name still wins. The not-traveled-to routine calls GetData for each owned ID except 15 and reads result.traveledTo without checking for null, even though GetData returns null for an owned ID that is missing from sphereData. I will skip those IDs. The same reasoning applies after ResetTraveledTo(false): that branch re-adds every owned ID except 15, so it also has to skip IDs with no data. Otherwise a phantom ID could be returned and fail later. If every owned ID lacks data, the list stays empty even after the reset. I still need to check how the caller handles that case.

The visitor pickers have a different problem. When everything is excluded (cnt <= 0 while forSaleCnt or ownedCnt is positive), they call ResetNoVisitors and then fall back to the general GetRandomForSaleSphereID or GetRandomOwnedSphereID. That fallback drops whatever filtering the visitor path applies. The better fix is to recurse into the visitor-specific picker after the reset, so the same selection rules apply to the now-cleared pool. I need to confirm that the reset guarantees cnt > 0 on the second pass, otherwise the recursion never ends. Tests should cover a name lookup with an entry that has no URL, an owned ID with no data in both branches of the not-traveled-to routine, and a visitor pick right after the reset.